In FlamethrowerFire, the loop that spawns a flame shell at each gun fire position uses the vague locals `tmp` and `f` and an unneeded `(GameObject)` cast on `Instantiate`. This makes the setup hard to read. It should read clearly with its behaviour exactly unchanged, matching the naming cleanup going on elsewhere.

Right now the setup loop runs over `gun.FirePositions`. For each one it instantiates the Flamethrower projectile's `Shell` from the Database singleton, parented to that fire position. It stores the instance in `flamethrowerInstances[i]`, collects every child ParticleSystem into `f_effects`, and converts that list into `flamethrowerEffects`. The logic is fine. The trouble is that `tmp` and `f` say nothing about what they hold. The explicit cast is also redundant, probably because `Shell` is already typed as a GameObject, since the same generic `Instantiate` form is used in the PickupManager cleanup.

I'll rename `tmp` to `flame` and `f` to `particles`, and drop the cast. I'm leaving `f_effects` alone to keep the change small. Whether `Shell`'s declared type really makes the uncast call compile still needs a look. Collection order and parenting stay identical, so a test only needs to confirm that one instance per fire position is created and that all child particle systems end up in `flamethrowerEffects`.